When the launcher updates itself and restarts, a folder argument ending in a backslash, such as D:\, reaches the new launcher mangled. The restarted launcher must get exactly the same arguments, so a drive root or any trailing-backslash path still names the same game folder.

Patcher restarts by launching Self with the same working folder. It rebuilds the command line by wrapping each argument from Environment.GetCommandLineArgs() in double quotes. The Windows argument parser treats a backslash run before a quote as escapes, so "D:\" reads the last backslash plus the quote as a literal quote. The closing quote is lost and the restarted process sees the wrong argument and may merge it with the next one. I could switch to ArgumentList, but the fix here is to follow the parser's rule inside the same string.Join. I double only the trailing run of backslashes, which is a.Substring(a.TrimEnd('\\').Length) appended before the closing quote. Backslashes in the middle are literal to the parser, so they stay as they are. Embedded quotes remain unhandled.

The launcher test should pass an argument the child reads as game\. It should check that the restarted launcher still updates itself and installs the release into game\ under the same working folder. That pins down that the trailing backslash survives the restart.